The countdown code in MyTimer is harder to read than it needs to be. The remaining-time value has an unclear name, and the timer start carries a cast that adds nothing. Behaviour and the on-screen minutes and seconds must stay exactly the same.

When the timer starts, `start` takes `Time.timeSinceLevelLoad` with an explicit `(double)` cast. `start` is probably declared as a double, so widening from Unity's float is implicit and the cast is noise. In the countdown branch, a local named `_abc` holds `GameController.extra_time - (int)seconds`. That value is then split into minutes for `TM.text` and seconds for `TS.text`. The comment above explains the arithmetic, but the name tells a reader nothing. Renaming it to `showTime` makes clear it is the time being displayed.

This is purely cosmetic. The integer division and modulo stay the same, seconds stay unpadded, and `PlayerPrefs` still stores `(int)seconds`. The local is used only inside this block, so nothing else needs to change. I should confirm `start` really is a double or wider, so dropping the cast changes nothing. A test would check that an `extra_time` of 125 with 5 s elapsed still shows "2" and "0".